The data type model for SQL Server cannot tell a user-defined table type (available since SQL Server 2008) from an alias type or a CLR type. Because of this, the editors and script generators that use the model may treat a table type as an ordinary scalar user type. The model should record whether a user-defined type is a table type, both when a single type is recognised and when the list of user types is loaded. It should also make it easy to check whether a standard type is datetimeoffset. Standard types must never report as table types.

At present the data type class stores a user type's name, its owner, whether it is a CLR type (`_isClrUdt`, read from the "CLRType" column) and its parent standard type. It stores nothing about table types. Three places fill or reset these fields: the reset method, the recognition path that reads a catalog row, and the loader that builds the list of user types. All three write `_isClrUdt` and leave a table type with no marker of its own. Callers therefore cannot skip or specially script table-valued parameters and table types. A table type also has no "BaseType", which is probably why the model at best comes out with no parent type.

I plan to add a private `_isTableUdt` field and set it alongside `_isClrUdt` in all three places. The reset and the start of recognition set it to false. Both row readers set it with `DoeUtils.ReadSqlBooleanField(row, "TableType")`. The public `IsTableUdt` getter returns `!_dataTypeStandardIndicator && _isTableUdt`, so a standard type never reports as a table type, even when a stale flag is left on it. I also considered working out "table type" from a missing base type plus non-CLR. That guess is fragile, and the catalog can answer it directly. For the datetimeoffset check, a narrow `IsDatetimeoffsetIndicator` using the existing `IsOneOf` helper matches the style of the other indicator properties.

The queries that feed these rows have to return a "TableType" column. I still need to check each user-type query and make sure it yields false on servers older than 2008, where table types do not exist. How `ReadSqlBooleanField` treats a missing or NULL column also needs a look. Callers that script or edit user types should be reviewed so they honour `IsTableUdt`. Copy or clone logic for this class, if there is any, must carry the new field too.

Tests should check the following. A row with TableType true produces `IsTableUdt` true from both recognition and the list loader. A CLR or alias type reports false. A reset clears the flag. A standard type reports false whatever the field holds. `IsDatetimeoffsetIndicator` is true only for datetimeoffset and not for datetime2 or other date types.